When a box is deducted, only the first matching row is taken out of the main, size-detail, box and box-detail tables. A box that has several rows in any of these tables leaves its other rows behind, so it still partly appears and totals come out wrong. Deducting a box should remove all of its rows from every table, while keeping the pairing rule: main and size rows go only together, and the same holds for box and detail rows.

Right now SetDeductionBox selects the rows that match boxNo into curMain, cursizeDetail, curBoxes and curBoxDetails. If both curMain and cursizeDetail are non-empty, it removes only element [0] from each, and it does the same for the Boxes and BoxDetail pair. Any extra matches stay in the tables. A box with several size rows, or several detail lines, is therefore only partly deducted. I'll loop over each selected array and remove every row, and I'll keep the two guard conditions as they are so the both-must-exist rule still holds. The arrays come from the selects before anything is removed, so iterating over them while removing from Rows should be fine, because I'm not enumerating the collection I modify. I'll also update the doc comment.

Callers may assume one row per box. Those still need a look, but removing all rows is what the method's purpose implies. A test should cover a box with several rows in each table and check that none remain afterward. It should also check that if the size rows are missing, the main rows are left alone, and the same for the box and detail pair.